Several shared enums are getting clearer member names: the item and piece type, the manual cost change flags, and the business object type. This item business logic class still uses the old names throughout, in the Get dispatch, in GetItemType's default, in the batch-load switches, in the manual labor and material cost flag helpers, and in the owner-type check for loading items to calculate units. It has to move to the new names with exactly the same behaviour, so that the solution builds again and every item type still loads through the correct BC.

This class branches on ItemAndPieceType in several places. Get picks the ComponentItem, IndividualItem or CompositeItem BC. The batch-load routines put each reader row into the right entity list or return list. GetItemType starts from IndividualItem as its default. The static helpers set, clear and test bits of Item.ManualCostChangeStatus using Labor, Material, LaborMaterialFlag and None. The units-calculation loader opens a reader only when the owner's BusinessObjectType is OrderTransactionType or StructureType. All of these spellings are going away in the rename, so every reference has to follow it.

The mapping is one to one. ComponentItem, IndividualItem, CompositeItem and AggregateItem become Component, Individual, Composite and Aggregate. Labor, Material, LaborMaterialFlag and None become LaborCostChange, MaterialCostChange, LaborAndMaterialCostChange and NoChange. OrderTransactionType and StructureType become OrderTransaction and Structure. The other item types these switches use keep their names: ComponentItemWithNoComponent, UnnumberedIndividualItem, UnnumberedCompositeItem, UnnumberedDrawing and Undefined. So the case groupings stay exactly as they are. UnnumberedDrawing still builds an IndividualItem in batch load and still has no case in Get. Aggregate still leaves newItem unset in Get.

I could keep the old names as obsolete aliases with the same values so this file compiles untouched. I don't want to. Two names for one value invite confusion. In a switch that ends up using both, the compiler rejects duplicate case labels. A clean rename across all callers is simpler, and the sibling BCs are moving the same way: CompositeItemBC's ItemType checks now use Composite, the piece BC uses CompositeMember, and the group BC uses the new CategoryType and GroupType names. None of this file's logic needs to change. It is purely a change of identifiers.

The flag helpers are where a rename could quietly go wrong. The code relies on NoChange being zero. It also relies on LaborAndMaterialCostChange being the union of the labor and material bits, because "any manual change" is tested against that mask and the clear-all helper ANDs with its complement so that other flags survive. If the underlying values moved, any-change tests and clears would drift. I need to confirm the enum keeps those values and its Flags attribute. More generally, these enums are probably persisted as integers, in which case a rename is harmless. If any value is stored or compared as its string name, for example through ToString or Enum.Parse, or in a stored procedure, the rename would break existing data. That still needs a look.

Beyond this file, every other reference to the old names across the solution has to move in the same sweep, or the build fails. The compiler will find them for me. Text references won't be caught by it, such as names in comments, XAML bindings or reflection. The comment in the batch-load switch still speaks of IndividualItem as an entity type, which is still correct. The comment in CompositeItemBC about ItemType being CompositeItem is now loosely worded.

Tests should pin the numeric values of the renamed members so a later edit can't shift them. They should check that the set and remove helpers for labor and material toggle only their own bit and leave an unrelated flag intact. They should check that the has-any, has-labor and has-material checks return false for NoChange and true once a bit is set, and that clearing both bits leaves other flags alone. For loading, a test should feed one row of each type into the batch-load path and assert that each row lands in the expected entity list. It should also confirm that GetItemType still falls back to Individual.